The three power-consumption test sequences call the test routine with named arguments, which ties them to that routine's current parameter names. Parameter names across the module are being tidied up, for example on `Simulate_PDC_Detach`. The sequences must keep compiling and still request 4.00 V, 4.75 V and 5.50 V at the first profile's current.

Each sequence currently calls `Power_ConsumptionTestcase` with `targetVoltageInVolts:` and `targetCurrentInAmps:` and passes `profiles[0].Current` as the current. `Simulate_PDC_Detach` is already getting new parameter names (`PDO` becomes `psTest`, `isStartSteamer` becomes `IsLiveRun`). `Power_ConsumptionTestcase` probably gets the same treatment, and any rename would break these named call sites. I could rewrite the labels to match the new names, but passing the values by position removes the coupling altogether. With a simple voltage-then-current signature, the labels add little.

The risk with positional arguments is order. Both values are probably doubles, so if the signature lists current before voltage, swapped values would still compile and would quietly request the wrong voltage. I need to confirm the parameter order in the renamed signature. Behaviour otherwise stays the same: an empty profile list still makes `profiles[0]` throw, and the surrounding catch logs it. I should also search for other callers that pass `PDO:` or `isStartSteamer:` by name to `Simulate_PDC_Detach`. A test should check that results `_1` to `_3` record requests for 4.00, 4.75 and 5.50 V at the first PDO's current.